Every Xero call, both the identity token endpoint and the API requests, goes to hard-coded Xero addresses. They cannot be sent anywhere else. We need all outgoing Xero URLs to pass through one common point so their destination can be changed centrally, for example to point at a different host for testing or proxying, without editing each call site.

Today the token refresh in this file posts straight to the literal Xero identity token address with client.PostAsync. The generic request builder makes a UriBuilder directly from requestUri. The report service in another file does the same: its token exchange, its refresh and its API call each build a Uri from a fixed string or the passed uri. Nothing can redirect these calls as a group. I'll route each URL through a shared XeroPBS.XeroUrl helper that takes the original address and returns the one to use. This keeps every call site's shape intact and puts the decision in one place, rather than adding a separate base-URL setting to each caller.

In the request builder I wrap requestUri before UriBuilder sees it, so the query parameters are still appended to the rewritten URI. I still need to check for other literal Xero URLs elsewhere that bypass the helper. A test should confirm that, with no override in place, the helper returns its input unchanged. It should also confirm that, with an override, both token and API calls land at the rewritten address with paths and query strings preserved.